The hook types for Terraria.Audio.SoundStyle (and a few other audio classes) are declared in more than one place, so the hook assembly does not build. I want each hook delegate for these classes declared exactly once, under the names mod authors already use, so that code subscribing to hooks like On.Terraria.Audio.SoundStyle.GetRandomPitch keeps compiling and working.

Right now this file declares On.Terraria.Audio.SoundStyle as a plain public static class. It contains the orig/hook delegate pairs for the SoundType and float_float_SoundType constructors, for GetRandomPitch, and for the static constructor. Another file declares the same class, also non-partial, in the same namespace. That file holds the GetRandomPitch event and its own copies of orig_GetRandomPitch, hook_GetRandomPitch, orig_cctor and hook_cctor. Two non-partial declarations of one type cannot compile. Marking both partial is not enough on its own, because nested delegates with the same name in one class still clash. So both declarations become partial, and every delegate has to live in only one of them. I keep GetRandomPitch and cctor here and drop them from the other file, which keeps the event.

The constructor pairs also go from this file. They are probably declared in the other partial already, and I need to check that both ctor pairs still exist exactly once. I also need to confirm that hook_cctor is still declared here further down, as the static-constructor comment suggests. Deleting one file outright or renaming the duplicates would break public names, which users reference through the event types. ActiveSound and CueAudioTrack have the same duplication and get the same cleanup. A test should confirm the assembly builds and, by reflection, that each nested delegate name appears once. It should also check that subscribing and unsubscribing a GetRandomPitch hook still works.